When a Crystal report is exported as PDF in the test environment, the bytes that come back are a bare XML description of the report (file, paper size, parameters, table rows), not a PDF. Anything that treats the output as a PDF, such as a PDF reader or a browser receiving a module's download, gets something that is not a PDF. PDF exports should produce a genuine, readable single-page PDF that still carries the same report description as readable text, so tests can check both the format and what the report was given.

Today the logo test in this class calls clsImpresionDocumentos.CrearArchivo with ExportFormatType.PortableDocFormat and loads the result straight into XElement. It then reads the file and paperSize attributes, the Titulo and COMPANY_LOGO_URL parameters, and the first column of the first row. That only works because the Crystal engine the tests run against writes its XML description whatever format is asked for. Once PDF output becomes a real PDF, XElement.Load fails on the "%PDF" header, so the assertions have to change.

I will decode the bytes as UTF-8 and check three things. The text starts with "%PDF". iTextSharp's PdfReader opens the bytes and reports one page, which shows the structure is usable, not just a header stuck on the front. And the XML fragments appear verbatim. That last check only works if the engine writes the XML into the PDF uncompressed, which probably needs a look in the engine itself. Searching for substrings is simpler than pulling the XML back out of the PDF's content stream and parsing it again. It is also stricter in a way I accept: the assertion now fixes attribute order (file before paperSize), and the URL has to appear in escaped form, with &amp; between the query parameters.

The same switch applies to the Crystal PDF case in the report-control tests, which looks for the report element with format="PortableDocFormat" and the Compania, Anio and Parte values. The export module test should also require the response to start with "%PDF" while keeping its existing content checks. The test project probably needs a reference to iTextSharp for PdfReader. What the tests should pin down is that PDF output is a valid one-page PDF and still exposes the data and parameters the report received.